The maximum player count is written as a bare literal 4 in many places: per-player arrays in the screen manager, and loops over players in gameplay, HUD, stats and wave logic. These copies can silently disagree. There should be one authoritative player limit that every per-player array and loop follows.

In this file, two loops run i from 0 to 4. One sits in the wave-spawn logic, where co-op players more than 384 units from the main player are moved next to the main player's area. The other sits in the routine that seeds ClosedList from the level's AreaList and then visits each joined player. Both index screenManager.PlayerIsInGame, and that array is sized with GameLimits.MaxPlayers. If the array size and these bounds ever diverge, the loops either skip players or index out of range.

I am replacing the bound with GameLimits.MaxPlayers, the same constant the screen manager now uses to size PlayerIsInGame and the related per-pad arrays. I am not using PlayerIsInGame.Length, because the shared constant reads the same at every site, including array declarations. The skips for players not in the game and for the main player are unchanged. Other files (the enemy attack check, the HUD, the stats screen, the wave-failed explosions) get the same treatment. A test should confirm that relocation still covers every joined non-main player.